Tests that need a coin in play each build it by hand: they find the CoinManager, create the coin, then run a frame. The prize panel tests need coins of other prize types and subtypes, so they repeat this setup. Every test class should be able to create a ready coin of any type, prize type and subtype in a single step.

Today CoinTableTests has a private Drop helper. It finds the CoinManager, calls CreateCoin with Prize3 and PrizeSub_2 at the origin, runs one frame of MainScene.FrameTime so the coin is live, and returns it. PrizePanelTests cannot reach that helper, so it repeats the same three steps inline to get a Prize8/PrizeSub_4 coin before colliding it with "Receivecoin_Bet". I want one copy of this logic in the GameTest base class, which both classes already inherit. It should be protected static to match TapTable.

The base helper takes prize type and subtype as optional parameters whose defaults are the values CoinTableTests uses now. That way the table tests' existing Drop(type) calls keep working unchanged, and the prize panel test can pass its own values. I'll delete the private copy, because it would hide the base method. In the base file, Object is probably ambiguous with System.Object, so I'll write UnityEngine.Object in full. The existing tests already cover this: the table tests check the defaults and the panel test checks that the explicit prize values are used.